In PreGameStoreItem, the shield item that the store button displays is held in a local called `temp`. That name says nothing about what the value is, so the code that fills in coin, price and life text is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the setup code looks up `shieldItem.GetItem(productToBuy)` and stores the result in `temp`. It then uses that value for `coinText.text`, for the active state of `coinText`, `coinGame` and `priceText`, and for `shieldNumber.text`. Nothing is wrong with how it runs. The problem is only the name: `temp` hides the fact that this is the shield item behind every UI value in the block. I'll rename it to `shield`, which reads naturally next to its `shieldItem` type and its fields `coinNumber`, `isCoin`, `isPrice` and `life`.

This is a pure rename within one method, so no logic, branches or listener wiring changes. I'm doing the same kind of cleanup elsewhere, for example renaming `_object` to `managerObject` in Plugin_Miririo. No new test is needed. A quick check that the store item still shows the same coin count, price visibility and life number as before is enough.